The module-level globals for the authorisation event and the incoming-file size and progress have meaningless names (fr, hu, hv). This makes the auth and file-transfer code hard to read and review. They should carry descriptive names, with behaviour unchanged.

Today HandleThirdPartyAuth's thread calls SetEvent(fr) before answering Btsdk_AuthorizationResponse, and the file-progress callback stores the announced size in hu and accumulates received bytes in hv. The only hint of what these are is a doc comment on the declarations. I rename them to g_auth_event, g_file_size and g_file_received, matching the existing g_res_dir_path style, and keep the types and logic exactly as they are. This is a pure rename, so the declarations and the CreateEventA assignment in the stack registration code must change together. Any other reference to fr, hu or hv in the project still needs a look so nothing is left dangling.

The completion branch's logic is left unchanged; only its names change. It adds cursize to the received count and then immediately zeroes both counters. That deserves its own look rather than being folded into a naming change. A test should confirm that the auth event is still created once and signalled by the auth thread. It should also confirm that the size and received counters update and reset exactly as before.